The serializer for property bag changes keeps its own private name for the element that holds an added or removed value. The shared XML property bag transform already defines that same element name. Having two copies means they can drift apart, and then change documents would no longer match what the rest of the XML property bag code writes and expects. I want this serializer to rely on the shared definition, so there is a single source of truth, while the output format and the reading behaviour stay exactly as they are.

This serializer declares a private constant `ValueElement` set to "Value". It uses it in four places. When writing, it names the child element for `Add` and `Remove` changes through `XmlPropertyBagTransform.ToElement`. When reading, it passes the same name to `ReadValue` to get those values back before calling `CreateAddChange` or `CreateRemoveChange`. `XmlPropertyBagTransform` already exposes its own `ValueElement`, and this file can reach it, so the same element name lives in two places. Nothing breaks today. The risk is that someone later renames one and not the other.

I plan to delete the local constant and point all four uses at `XmlPropertyBagTransform.ValueElement`. Writing and reading must change together. If only one of them moved and the two names ever differed, the serializer could not read back what it had written. I am keeping `OldValueElement` and `NewValueElement` local. They only matter for `Update` changes and are specific to this change format, so the shared transform has no reason to own them. I still need to check that the shared constant's value really is "Value". If it is something else, already-persisted change documents would stop reading correctly, and this would no longer be a pure refactor.

No other file needs to change, because the shared constant already exists. A round-trip test is worth having. It should serialize an `Add`, an `Update` and a `Remove` change, deserialize the result, and check that names and values come back intact. A second test should parse a fixed XML document containing a literal `Value` child for `Add` and `Remove`. That test fixes the wire format, so any later change to the shared name shows up as a failing test rather than as silent incompatibility.